The filter control for file-audit results has redundant casts in the code that reads its three checked combo boxes: access status, access type and object type. Each value is cast to object and then straight to string, both in the public properties and in the display-text and validation handlers. The extra step adds noise and makes a reader wonder whether some conversion is meant. The related flyout code also casts enum values to the type they already have. I want these reads tidied so the intent is plain, with no change at all to what the filters show, return or flag as errors.

Right now every read of a checked combo's value goes through a double cast: the value is first cast to object and then to string. This happens in the getters of CheckedComboAccessStatus, CheckedComboAccessType and CheckedComboObjectType. It also happens in the three CustomDisplayText handlers, where e.Value is converted the same way, and in the block that decides whether a combo is "none" and should be marked as an error. It is unclear why the intermediate object cast is there. It contributes nothing the plain string cast does not already do.

The cleanup rests on one condition: that EditValue and CustomDisplayTextEventArgs.Value are typed as object. If they are, a cast to object is an identity step and the string cast is a plain reference cast. A null value stays null, a string passes through unchanged, and anything else throws an invalid-cast exception either way. The one case where dropping the intermediate cast could change meaning is a static type with a user-defined conversion to string. I still need to confirm the declared types of those two properties before relying on this. I expect both to be object.

I am not reaching for alternatives like `as string`, Convert.ToString or EditValue?.ToString(). Each of those changes behaviour. `as` turns a bad value into null silently, and ToString would turn a non-string into some text that the converters would then parse. The converters StringToAccessStatus, StringToAccessTypes and StringToObjectTypes should go on getting exactly what they get today. The same reasoning covers the existing checks. The 0x00FFFFFF "All" test on access types must stay as it is. So must the rule that treats an object type of Unknown like None, and the AccessStatus.None check that swaps in the None resource text.

The flyout that fills the access-status combo has the same kind of noise. Its foreach already produces AccessStatus values through Cast<AccessStatus>().Distinct(). Casting the loop variable back to AccessStatus in the All/None comparison, in AccessStatusToBool and in EnumTranslater.Translate therefore does nothing. I'll drop those casts too. The item list must stay identical: All and None are still left out, items are still keyed by bool, and each is added checked and enabled.

On edge cases, the one I care about is a combo whose EditValue is null, for example before anything is selected. Both forms yield null there, so whatever the converters do with null today they will keep doing. A combo whose EditValue holds a non-string, such as the bool keys used for access-status items, would throw before and will throw the same way after. I am not changing that here. The setters are untouched, and text combos that reach the border logic as null still skip the border update as before.

A test should pin down behaviour rather than syntax. Set each checked combo to a known string and confirm the getter returns the same string. Confirm a null EditValue reads back as null. Raise CustomDisplayText with an all-access-types value and check the text is the All resource, then with an all-object-types value and check the same. Raise the status handler with a value that converts to AccessStatus.None and check the None resource. Finally, check that a None or Unknown object-type selection still marks the combo as an error, and that the flyout still lists every access status except All and None.